On a Linux machine running the tests under Mono with no sound card, the test run is unreliable. Mono's sound player either hangs or corrupts memory, and the run can also hang for good at the end while the test domain unloads. The tests need to run and finish cleanly on such machines, such as headless build agents.

EnPrograma starts one background window thread on first use. That thread creates a Control, runs a message loop and signals listo, and later actions are invoked onto it. There are two problems. Without a sound device, Mono's sound player hangs or corrupts memory when the program plays a sound. And when the test domain unloads, Mono can wait for ever on a thread that is still inside its message loop, even though IsBackground is set. For sound, I would rather not touch the program's code. Before the thread starts, I write a small ALSA config to the temp path that maps the default pcm to a null device, and I point ALSA_CONFIG_PATH at it. The file has to be in place before anything loads ALSA, which is why this goes in the first-time branch.

For shutdown, I subscribe to AppDomain.DomainUnload. The handler does a BeginInvoke of Application.ExitThread on the control, so the loop exits on its own thread, and then it does a Join on the thread bounded to 5000 ms so that the handler can never block indefinitely. I copy control and hilo into locals so the closure keeps the instances that were created then. A test should check that a run which plays sound completes, and that the test process exits promptly.